Two things go wrong around the passive tree. A refusal tooltip such as "No level points earned yet" goes away on a timer, and when it does it also hides the tooltip of a node hovered since. Separately, a passive node attribute with no stat definition of its own makes loading fail. The hovered node's tooltip should stay up, and such an attribute should load with a value of zero.

When the stat manager builds definitions for passive attributes, it keeps only names that are absent from dict and newDict. It then builds each definition by reading dict[t]. That lookup can never succeed for a name that passed the filter, so any passive attribute without its own definition throws. I want to build the definition from the name alone: the name for every string field, no tags, and empty modifier lists. I could skip unknown attributes instead, but then the stat would not exist and the warrior could not read it as 0. To test this, I construct a Game once so the shared data is loaded, add "Test Attribute" to node 15144, and assert that Stat for the warrior is 0. The test changes data that other tests share, so it must remove the attribute again in a finally block.

For the tooltip, the refusal appears when node 15144 is clicked and is probably hidden later by a delayed call. That call then hides whatever tooltip is showing at that moment. Where that timer lives and how to make it spare a newer tooltip still needs a look. The test clicks 15144, hovers node 8416 one second later, plays three more seconds, and asserts that the tooltip is active and shows 8416's TooltipInfo.